The schematic canvas keeps its own copies of two helpers that already exist elsewhere: the lazy right-click menu attachment, which the formboard canvas also has, and the image-bytes-to-bitmap decoding, which the image library service also has. The two copies can drift apart. The schematic canvas should use the shared versions so that context menus and image decoding behave the same everywhere. Separately, the right-click menu for a multi-selection should be trimmed to alignment, wire-corner actions and "Delete Selected", with no twist-wires or duplicate entries.

Right now `SchematicCanvas` has its own static `LazyMenuPlaceholder` and an `AttachLazyContextMenu` that gives an element that placeholder. On each `ContextMenuOpening` it then calls the factory and either swaps in the real menu or cancels the opening when the factory returns null or an empty menu. `FormboardCanvas` has a helper with the same name and signature, documented to do the same thing, with its own placeholder. The canvas also has a private `Decode(byte[])` that fills a `BitmapImage` from a `MemoryStream` with `BitmapCacheOption.OnLoad` and freezes it. `ImageLibraryService` already has a `Decode(byte[] data, int? decodeWidth = null)`.

These are duplicates, and I want one copy of each. The formboard helper is private, so I make it internal and turn the schematic `AttachLazyContextMenu` into a one-line forward to `FormboardCanvas.AttachLazyContextMenu`. Keeping the local name as a forwarder means none of the many call sites in the schematic partials have to change. Making the schematic version the shared one would also work. But the formboard version is the more carefully commented one, and calling into it keeps the placeholder in a single static field. The placeholder field here then has nothing left to use it and goes away. I do the same for decoding: `ImageLibraryService.Decode` becomes internal, and the three uses in `GetDecodedImage`, the template image cache and the connector-view image loader call it directly. They pass no width, so nothing is downscaled.

Before relying on the shared decoder, I still need to check that its body sets `OnLoad`, closes the stream and freezes the bitmap, as the local one did. The two static caches, `_templateImageCache` and `_connectorViewImageCache`, hand bitmaps across canvas instances, and an unfrozen or stream-backed bitmap would behave differently there. I also need to confirm that the formboard helper handles a null or empty factory result the same way, by marking the event handled so that no blank placeholder pops up. Its comment says the factory runs on every opening, which fits what the schematic menus expect, since they are rebuilt from current state each time.

In the multi-selection menu, I drop the "Twist Wires (n)" item, which showed for two or more selected wires that were all ungrouped, and the "Duplicate Selected" item. What remains is the alignment items, the wire-corner items and "Delete Selected" with its Del gesture. I should check whether twisting and duplicating are still reachable some other way, such as the per-wire menus, the toolbar or shortcuts. If this menu was the only route to `CreateTwistedPair` or `DuplicateTool`, users lose those actions, and that is worth confirming before I remove them.

The rest is mechanical. If nothing else in the file still uses the `MemoryStream` import after this, it can go. Any other private `Decode` or placeholder references in the other `SchematicCanvas` partials have to point at the shared versions, or the build will catch them.

Tests should cover four things. Right-clicking a schematic element whose factory returns null or an empty menu opens nothing. A factory that returns items shows them, and a second right-click reflects any state change in between. A placed image whose byte array is unchanged comes back as the same cached `BitmapImage` instance, and a new array gets decoded again. The selection menu contains the alignment and wire-corner entries and "Delete Selected", but no twist or duplicate entries.